Every scene builder in the Scenes partial class carries its own private copy of the same GameObject helpers. This file has NavInactive and NavChild; the social, hero and battle builders have SocialChild, HeroInactive, HeroWidget, BattleInactive, BattleChild and BattleWidget. They differ only in prefix. The duplication makes the builders harder to read, and the copies can quietly drift apart. I want one shared set of plainly named helpers used by every builder. The scene hierarchies they produce must stay exactly as they are: the same names, parents, components and active states.

Right now this builder defines NavInactive and NavChild at the bottom of the file. NavInactive creates a GameObject and deactivates it, then parents it with SetParent(parent.transform, false) only when the parent is non-null. NavChild creates the object and parents it unconditionally, with no null check. NavStackedPanel wraps NavInactive and adds UIPanel and PanelChangeDepth. NavLabel and NavButton build on NavChild. The other builders do the same thing under their own prefixes. The social builder even calls SocialChild and then SetActive(false) by hand, which suggests its child helper creates active objects just like NavChild does.

The root cause is that Scenes is a partial class. Every private static method in every file lives in the same member namespace, so two files cannot both declare a private Child. Each author therefore prefixed their copy. The fix is to move the generic helpers out of Scenes into a separate static class, Host.SceneObjects, with Inactive, Child and a generic Widget<T>. Each builder file pulls them in with a using static directive. That keeps call sites as short as they were without inheritance tricks or qualifying every call. I prefer this to keeping one copy inside Scenes, because the shared helpers then have a clear home and can't be mistaken for scene-specific logic.

One subtlety is name lookup. With using static, a member declared in Scenes itself takes precedence over an imported one of the same name. If any partial file keeps its own Child or Inactive, it silently shadows the shared version for the whole class. So every prefixed copy has to go in the same change. That means NavInactive and NavChild here, plus the Social, Hero and Battle variants. BattleButton needs a look too, since the battle lobby calls it with a target and method, much like NavButton does here. For the same reason I keep NavLabel and NavButton in this file with their Nav prefix. They are scene-UI conveniences, not generic object helpers, and renaming them to bare Label or Button would invite collisions. NavStackedPanel becomes StackedPanel with a doc comment, since it describes what DynamicPanelsController stacks rather than which file owns it.

The shared helpers must reproduce the old behaviour exactly. Inactive has to deactivate before parenting. That way components added afterwards, like RateTheApp, QualityManager or AccountManager, don't get their enable callbacks until the builder calls SetActive(true) after wiring fields. It also has to accept a null parent, since many roots here pass null. Child should keep parenting with worldPositionStays false, so that localPosition assignments, like the per-tab MenuTabWidth offset, mean the same thing. Whether Child tolerates a null parent doesn't matter for this file, because every call passes a real object. Still, I shouldn't quietly change the semantics the old copies relied on.

Beyond this file, the social, hero and battle builders each need the using static directive and their calls swapped, and their private helper definitions deleted. Any other builders I haven't touched yet probably follow the same pattern and need the same treatment. Otherwise shadowing or duplicate-member errors will surface.

A test should build each scene and compare the resulting hierarchy with what it was before. It should check object names and parent chains, the components attached, and the activeSelf state of each node. For example, PopupRateMe should stay an inactive child of RateTheApp. PanelActionInProgress and PanelNoGems should stay inactive under MasterFolder and carry UIPanel and PanelChangeDepth. The language grid should still sit under Languages. Roots passed a null parent should stay at scene root.